The test helper that simulates a keypress in the suppliers form tests has a confusing signature. It takes a character and an optional event args, and when event args are passed the character is silently ignored, so a call can name one key and send another. Callers should describe a keystroke in exactly one way, so tests stay unambiguous and easy to read.

Today `Tecla` in `ProveedoresTests` takes a `TextBox`, a `Char` and an optional `KeyPressEventArgs`. Through reflection it invokes `Control.OnKeyPress` on the box, passing either the supplied args or, when none are given, a new `KeyPressEventArgs` built from the char. The Enter test uses the char form. The telephone test, which needs to read `Handled` afterwards, builds its own args and then also repeats the same character. That repetition is the trap: if the two ever disagree, the char is dropped without any warning, and a reader cannot tell which key is actually being sent.

I'll make the helper take just the box and one required `KeyPressEventArgs`, and add a short comment saying it raises KeyPress the way a typed key would. The other option would be to keep only the char and return the args, but the tests already create the args up front so they can inspect `Handled`. Requiring the args means one way of calling it and no hidden fallback. I'll update every call: the Enter press becomes `New KeyPressEventArgs(ChrW(13))`, and the letter and digit calls just pass `letra` and `digito`. The assertions do not change. Focus still moves from `txt_nombre` to `txt_nif`, and `txt_telefono` marks the letter as handled but not the digit.